The email delivery error report returns a row for a document the failed email never belonged to. A single bounced email to address "a" on job E1 comes back twice, once with D1 and once with D2. Each failed email should produce exactly one row, paired with its own document, so the report stops overstating failures.

Today GetEmailDeliveryReportErrorAsync, for the range 2024-01-01 to 2024-02-01, returns both a:D1:E1 and a:D2:E1. Both rows share the address and the job's EtaxNo and differ only in the JobTaskDetail document number. That looks like a join fan-out. The delivery report is probably matched to the job task and then to every detail under it, not to the one detail the email was sent for. I need to check exactly which key the query joins the detail on. The fix should pin each report row to its own detail, not drop duplicates afterwards with a distinct, because a distinct would still hide a wrong pairing.

The test should expect only a:D1:E1 for that range. It should keep the existing check that a start date of 2024-01-10 returns nothing, so the date filtering is not disturbed. Other reports that join reports to details the same way probably deserve a look too.